In the updater, every call to the small-download helper passes the same trailing `true`. Every call to the file-hash helper passes the same trailing `null`. Those arguments never vary, so they only add noise and invite misuse. The helpers should be callable without them. Manifest fetching, the launcher hash check and partial-file verification must behave exactly as they do today.

Right now the manifest and its signature are fetched with `_downloader.GetSmall(url, cap, _ct, true)`, using a 4 MB cap for the manifest and 1024 bytes for the `.sig`. Hashing goes through `FileOps.Sha256Hex(path, null)`, both for the running launcher and for each item's partial file. Within this file the extra argument is always the same constant. I plan to drop that parameter from both helpers rather than give it a default value. A default would keep a knob that nobody turns, and readers would still wonder what it does. Because the signatures change in the downloader and in `FileOps`, these call sites and any others in the project have to be updated along with them.

Before I remove anything, I have to check every other caller in the project. If any of them passes a different value, for example a real progress callback to `Sha256Hex` or `false` to `GetSmall`, the parameter is not dead and this plan is wrong. I also have to make sure that whatever `true` selected inside `GetSmall` becomes its only behaviour, not the behaviour that `false` gave. Tests should pin down four things. The size caps still reject oversized responses. A `DownloadException` still maps to NoConnection. The launcher hash comparison still takes the already-up-to-date path on a match. A resumed partial file is still hashed as a whole and counted as a mismatch when it differs.